The tab strip's close-button rendering no longer compiles against the reworked shared hierarchy control. The strip now gets its script data writer from the common base class as a different writer type, and its resources come from an embedded resource manager. The close-image renderer should build again and keep marking close images so client script can close the right tab.

This renderer takes the TabStrip from the item and pulls its ScriptDataWriter into a ScriptDataWriter local. It then calls SetCustomAttribute on the parent control to flag it as a close image and to tie it to the item's client ID. The strip now inherits ScriptDataWriter from HierarchyControl, which hands out a ClientScriptDataWriter. That makes the local's declared type wrong. The smallest fix is to declare the local as ClientScriptDataWriter and leave the attribute calls as they are. That only holds if ClientScriptDataWriter offers the same SetCustomAttribute signature, which I still need to confirm.

The file imports both the Tools.Common and Shared.Common namespaces. The new TabStripWebResourceManager builds on Shared.Common's WebResourceManager, EResourceScope and EResourceFileType. Those names are probably ambiguous here, so I add using aliases that bind all three to the Shared.Common versions, as TabStrip.cs does for EResourceScope. A test should render a strip with a closable tab and check that the client data carries IsCloseImg set to "true" along with the item's client ID.